The mux panel tests for slot 3 (DVB) and slot 4 (ATSC) repeat the same setup by hand. Each one opens the slot's Multiplexing page, calls SetSystem, finds the input that carries each wanted program, drops it on the output and clicks Apply. The copies make the tests harder to read and easy to let drift apart. Each test should say, in one line, which programs go to the output on which slot. It should then assert only what it actually checks, so that adding more mux scenarios is cheap and consistent.

Right now ServicesDroppedOnTheOutputAreAppliedAndReadBack and the ATSC test both spell out the setup step by step. They open the Multiplexing page of the slot, call mp.SetSystem(), and pick the input stream by hand: ASI1 and ASI2 for programs 101 and 201, ASI1 for 401. They build a StreamView.DragData from the first PMT with that program number, call OutputSW.DoDrop, and then Click(mp.btnApply). Apart from the slot number and the program numbers, the two copies are the same, and each hardcodes which ASI input a program lives on.

SetSystem is also changing. It now stops the manager's remote menu acquisition while it reads and starts it again at the end. The tests don't have to handle that themselves, but it makes SetSystem the clear single entry point for this setup. That is a good reason to put the whole sequence in one private helper in the test class. The helper takes the manager, the slot number and a ParamArray of UInt16 program numbers, and returns the MuxPanel. For each program it searches both ASI inputs for the first stream whose PMTs contain that program number and drops that PMT. Searching, instead of passing the input in, means a caller never has to know which input carries a program. The helper clicks Apply and returns, because what comes after Apply differs between the tests. In the DVB test it is the DvbOutputTables panel, and in the ATSC test it is the AtscOutputTables panel.

Edge cases: if a program number is on neither input, First throws. That is a fine failure for a test, since it points at a wrong program number. If a program sits on both inputs, ASI1 wins, which is the same input the 101 and 401 cases used by hand before. The Apply click now happens inside the helper, so the existing asserts move to after it. The DVB test checks that ASI1 still has 2 PMTs, and the ATSC test checks that OutputSW.Standard is ATSC. The input stream and the standard both come from the SetSystem read, so checking them after Apply should still hold. I keep the comments about the output-table questions next to the helper call, because that call is where Apply now happens.

The tests should still pin down the same behaviour as before. After the drops and Apply, the right output-table panel becomes visible. Its values are filled in and then read back from the frame. Nothing about what is asserted changes, only the way the output is built.